Enemy damage handling feels wrong. An enemy whose armour is above the damage that actually lands, after its defence, still dies outright when the raw hit exceeds its armour. Shields likewise stop fully absorbing hits they could cover. An enemy that is already destroyed can also "die" again when hit again, so kills and death effects get counted twice. Separately, loot, experience and debris counts don't follow the configured min/max ranges. Damage, kills and drops should match the configured values.

In the enemy Damage method, the shield check compares Shield with the raw damage a, and only inside that branch is a reduced by ShieldDefence/(ShieldDefence+750). Armour works the same way with ArmorDefence and 500. So when the reduced hit fits but the raw hit does not, the code takes the fall-through path. For armour, that path sets Armor to 0 and calls Death(), even though the reduced damage is smaller than the armour. I'll compare against the reduced value in both checks so the choice of branch uses the same number that is later subtracted. The player ship uses the same pattern with its own constants, 75 and 50, and needs the same correction.

The fall-through also calls Death() every time, with no check on whether the enemy is already dead. A second lethal hit in the same frame, or on an enemy that is already dying, runs Death() again and probably credits a second kill. I'll run the zeroing and Death() only when Armor is still above 0. Even with that guard, the leftover-damage arithmetic before it stays as it is.

In Drop, ExpDrop and Parts, the loop bound is a Random.Range call that gets re-rolled on every iteration. The number of items therefore drifts away from a single draw between the min and max. I'll roll the count once before each loop.

Tests should pin two cases. First, an enemy with 30 armour, 500 ArmorDefence and no shield takes 40 damage and is left with 10 armour, not dead. Second, an enemy hit twice with overwhelming damage yields exactly one player kill.